When a secure mail is being composed, the controller behind it only listens for the item's Send and Close while its other item handlers are attached. Those handlers are detached at times, and a mail sent or closed during such a stretch is never seen by the controller. Both events also have handling for an unprotected mail, so missing them matters even then. Send and Close should reach the controller for the whole life of the compose session, from setup until the mail item is released.

Right now AttachEmailHandlers hooks Send and Close through the ItemEvents_10_Event cast, alongside Write, AfterWrite and PropertyChange, and DetachEmailHandlers drops all of them together. The comment says the method runs once until DetachEmailHandlers, so there are stretches where the handlers are off. During those stretches a Send or Close on the item goes unnoticed. Both MailItem_Send and MailItem_Close have an Unprotected branch, so they are meant to act even when the other handlers do not. Tying their lifetime to the attach/detach cycle is the cause of the gap.

I'll move the two subscriptions into the constructor, right after mailProxy is created, and take them out of both AttachEmailHandlers and DetachEmailHandlers. The unsubscribe goes in ReleaseMailItem, after the proxy is disposed and before ReleaseComObject, because once the COM object is released the cast no longer works. It needs a null check on mailItem, since the release path already allows mailItem to be null. The simpler choice would be to keep detaching them in DetachEmailHandlers and attach them again separately, but that only moves the gap around. I'll update the doc comment to say that Send and Close stay attached from Init to ReleaseMailItem, and why.

A test should compose a mail, reach the Secured state and then send it, checking that delivery happens. A reply or forward from the viewer is a good case. It should also check that the item can be closed without the handlers firing after release.